The register explorer is not a usable page today. Its class only holds the context menu helpers, so the app has no "Register Explorer" entry and nothing puts the slave tree and the register grid on screen together. I want a Register Explorer page that shows the device's slaves and their registers in a tree. Beside the tree it should show the register grid for whichever slave is selected, so users can browse and work on registers in one place.

Right now RegisterExplorerView is a plain class holding the nested context-menu types (the generic ContextMenu<TKey> and the tree and grid menus built on it). SlaveTreeView and RegisterGridView are getting their own setup: the tree loads slaves and registers and wires Read/Write/Reset, and the grid shows a Slave's registers in virtual mode. What's missing is a host. I'll make RegisterExplorerView derive from ExtClient and give it the ButtonName "Register Explorer". I'm keeping it as the container of those nested menu types, because the two views already refer to RegisterExplorerView.SlaveTreeViewContextMenu and RegisterExplorerView.RegisterGridViewContextMenu, and the tree to its static PromptToIO/PerformIO. The page holds a filled SplitContainer with the tree in Panel1 and the grid in Panel2. Both views are exposed as read-only properties so other code can reach them.

On AfterSelect, the grid's Slave becomes the node's Tag when that is a Slave. Otherwise the Tag is a Register and I use its Slave. This works because LoadSlaves tags every node with one of those two types. Initialize loads AppData.ProgramData.Device.Slaves, which needs a using for TelneVo.Setup. I probably still need to check how ExtClient calls Initialize and whether it can run again after the device changes. A test should check that selecting a slave node and selecting a register node both show the same slave's registers in the grid.